On the order, call and queue search tabs of frmLanneRo, the company buttons currently do nothing: the agent has no way to choose which company to work under. Clicking any of them should open the company choice panel. Confirming a company there should make it the default company and load its settings. This matters because searches and settings depend on the active company.

The form already has a company selection panel, tlpSelectCompany. It pairs two combos: cmbCompanySelected holds the names and cmbCompanySelectedID holds the matching IDs. It also has an OK button, btnCloseCompanySel. Nothing opens the panel from btnSelCompanyOrd, btnSelCompanyCall or btnSelCompanyQueue, and nothing acts on the choice. I'm wiring one handler to all three buttons rather than writing three. It brings the panel to the front, so other controls on the tab can't hide it, and makes it visible. When the name combo's index changes, I mirror it into the ID combo, the same way cmbStores drives cmbStoresId elsewhere. I guard that with an index check so the two lists falling out of step doesn't throw.

On OK, I set vintSelectedDefaultCpnyID and call FindCompanyInfoByCpnyID only when the ID text is numeric. A blank or garbage ID then leaves the current company untouched. The panel hides either way. A test should check three things. Each button shows the panel. Picking a name and pressing OK changes the default ID and loads that company's settings. OK with no valid ID just closes the panel and keeps the previous company.